Building view data for a node that shows a signal crashes with a null reference when the node has no signal assigned. This happens for both the current element and a revision. Such nodes should still render, using the default colour, because a missing signal is a valid state. The sibling view data services for value-type and block nodes have the same problem and should behave the same way.

Right now both view-data builders in this service take the stereotype custom colour straight from sourceEntity.Signal.Instance. The current-element path casts the instance to IElement, and the revision path casts it to IElementRevision. Neither path checks Signal first. The comment even says Signal and its Instance must be set. A node without a signal therefore throws before ZIndex and the remaining properties are filled in. I'm guarding only the colour assignment with a null check on Signal. StereoTypeCustomColor then keeps whatever it held before, and the rest of the method runs as it does now. I'm not guarding Instance separately. A set Signal should carry an Instance, so a missing one there is still a real fault and should keep surfacing. I'll rewrite the comment to say a missing signal leaves the colour unset.

The same pattern exists for ValueType and for Block in the neighbouring services, so I'm applying the identical guard to both paths in each. That keeps the three consistent. Tests should build a node with a null Signal for both the element and the revision overloads. They should assert that no exception is thrown, that StereoTypeCustomColor stays unset, and that ZIndex is still copied. A second case with a signal present should confirm the colour is still taken from the signal.